The extension service can only be started by the Windows service controller. That makes it awkward to debug from a console and impossible to run under Mono. It should run in the foreground when launched interactively or with a -console argument, stop when Enter is pressed, and still work as a normal Windows service.

Right now Main takes no arguments. It sets up logging relative to the entry assembly's directory and then hands a new SolneDorExtensionService straight to ServiceBase.Run. Started from a shell, that call fails, because there is no service control manager to attach to, and Mono has no real service host. I want to branch on Environment.UserInteractive, or on a "-console" entry in args for hosts where UserInteractive is probably unreliable, such as Mono. In that case I call a new internal RunInConsole on the service, which calls OnStart(null), blocks on Console.ReadLine, and then calls OnStop. Otherwise the existing ServiceBase.Run path stays.

I am reusing OnStart and OnStop so console mode runs the same startup and shutdown code as the service. ReadLine returns null when input ends, so a redirected or closed stdin stops the service at once. Whether OnStart copes with a null args array still needs a check. A test should cover both paths: "-console" goes to console mode, and a non-interactive run without it still goes through ServiceBase.Run.